If a player leaves the race countdown early, for example by returning to the main menu, race music still starts once the countdown intro would have finished. It overrides the menu music. The same delayed switch can also fire after the audio controller is destroyed. The switch to race music should only happen while the race it was scheduled for is still current.

Right now the countdown handler reads the length of the first clip of raceMusicIntro's audio key. It then calls Routine.WaitForSeconds with a callback that plays raceMusic. The wait is neither kept nor cancelled, as the existing comment admits. So PlayMenuAudio can start mainMenuMusic and then be overwritten by race music a few seconds later. The callback can also run after OnDestroy.

I could store a handle to the routine and cancel it. I'm not sure Routine exposes cancellation, though, so I'd rather use a request counter field. Each countdown increments it and captures the value. The callback plays raceMusic only if the captured value still matches. PlayMenuAudio and OnDestroy also increment the counter, which invalidates any pending switch. OnDestroy increments before its null check on stateMachine, so destruction invalidates pending callbacks even when injection never ran. A second countdown started before the first wait ends also supersedes the first, so only the latest request plays. Tests should check three things: entering the menu during the intro keeps menu music, destroying the controller mid-wait plays nothing, and an uninterrupted countdown still switches to race music.